Level objects such as stones, spikes, keys and gates are saved by building SQL text with string.Format. This uses the current culture. On machines whose locale writes decimals with a comma, the numbers come out wrong in the query, and saving or loading levels can break. The SQL text should come out the same on every locale.

Right now DBDataStone and its siblings (DBDataSpike, DBDataKey, DBDataGate, DBDataTunnel, DBDataRoundMoveBlock and others) build their fill strings by passing values like PositionX, PositionY and level into string.Format with no format provider. Both ReadyToFillParamsStringQueryPart and base.ParamsFillListStringQueryPart go through this path. string.Format then uses the thread's current culture. If the positions are floating-point, which is probably the case, a locale such as German writes "1,5" where SQL expects "1.5". The extra comma also adds a value to the value list and breaks the statement. The fix is to pass CultureInfo.InvariantCulture to every one of these string.Format calls and import System.Globalization.

I could set the thread culture once at startup, but that changes behaviour for the whole app, including UI text. Parameterized commands would be a bigger rewrite of the template scheme. Placeholder order, the quoted Guid and string slots, and the arguments all stay as they are. Other DBData* types probably need the same treatment. A test should set a comma-decimal culture, format a stone with a fractional position, and check that the output uses dots.